When a learner drives at speed into the broken-down car ahead in town, the simulator only records the speed-limit fault for passing it too fast. Actually hitting the car should also be recorded as a collision. An unregistered crash leaves the assessment incomplete and misleading.

The existing town traffic test spawns a broken-down car ahead through ITrafficService.SpawnBrokenCarByDifficulty at Medium difficulty. After 20 frames it checks that exactly one StartInfractions.SpeedLimitCrashId infraction is counted. Nothing checks what happens once the learner's car reaches the obstacle. The broken car probably has no collision handling that reports InfractionId.Collision, or it is excluded from whatever path raises collisions for other traffic. I still need to look at how collisions are detected for spawned traffic and make the broken car take part in it, rather than adding a separate check that only applies to this one scenario.

The test should pin down the timing. At the 20-frame mark the speed fault is present and no collision exists yet, so the collision is not raised too early from mere proximity. After 100 more frames of driving into the car, exactly one collision is counted. That rules out missing detection and also repeated counting while the cars stay in contact. I'll rename the test to reflect both expectations.